The hand-written protobuf serializer for user profiles cannot yet read or write a run of command messages. CommandQuestRegisterBattleAction can be written but has no reader. CommandRefreshCampaignEvents, CommandRegisterBlock, CommandRegisterQuestNonStopAttack, CommandRegisterSuperFastAttack, CommandRegistration, CommandRemoveNotificationToIndex, CommandReplacePveEvent, CommandRerollQuests, CommandResetCampaignStep and CommandResetEnergySpentTimestamp have neither. The Command envelope is being taught to write its sub-messages and needs these. Every one should round-trip its fields and keep unknown fields as extension data, so stored profiles and queued commands load and save without loss.

The partial class UserProfileSerializer pairs a static Write and a static Read for each message type. Write first rejects unexpected subtypes. It then writes each field that differs from its default, with the right tag and wire type, and ends with AppendExtensionData. Read loops over ReadFieldHeader, switches on the tag and creates the object lazily through ProtoReader.NoteObject. Unknown tags go to AppendExtensionData, and Read returns the object, creating it if the stream was empty. The file ends right after a Write for some earlier type. The command types listed in the task have no overloads yet, apart from what is probably an existing Write for CommandQuestRegisterBattleAction.

The trigger is the envelope Write for S.Command being built elsewhere. It calls WriteCommandPart with a Write method group for CommandResetCampaignStep at 17, CommandRegistration at 23, CommandQuestRegisterBattleAction at 29 and CommandRegisterBlock at 44. Overload resolution needs those signatures to exist. The other types are alphabetical neighbours that the envelope probably reads or writes through field numbers not in view. I write them now so the matching Read side can be wired without gaps. Whether every one of them is really referenced from the envelope still needs a look.

I follow the existing hand-rolled pattern and do not fall back to the runtime model. These overloads are called directly, so they have to match the neighbouring code's shape and naming. Strings are written only when they are non-null and non-empty. Ints are written only when non-zero, and bools only when true. On read, a null string does not overwrite the property. Empty messages still get both methods, so they keep extension data and give the envelope a uniform call target. CommandRemoveNotificationToIndex exposes a lowercase index member, and I bind to it as named.

The enums need care. For BattleActionType I map each wire value explicitly to a named member: 0 through 14 and 17 through 31. Anything else, including 15 and 16, goes to reader.ThrowEnumException. I do not cast blindly, because the declared values have that hole and an unchecked cast would let undefined values in. CampaignTier is contiguous, so a range check from 0 to 30 followed by a cast is enough on both sides. Out-of-range values throw through ProtoWriter.ThrowEnumException on write and reader.ThrowEnumException on read. The write side skips the field when Tier equals default(CampaignTier), which matches the other default-skipping fields.

Edge cases follow from that. A message with no known fields still yields a fresh instance rather than null. Repeated tags overwrite, last one wins, since nothing here is a collection. Unknown tags, including future fields, survive a read-write cycle through extension data, because Write always ends with AppendExtensionData. The subtype guard means a derived instance fails loudly instead of being serialized partially.

Tests should round-trip each type through the envelope and through its own pair. They should confirm that default values produce no bytes and that LevelId, CountOfBlocks, Name, Country, SetHomeCountry, Counter, index, CurrentLevel, Tier and Step come back intact. They should also check that IsFirst and ActionType on the quest battle action read back. Read with BattleActionType 15, 16 or 32 should throw, and so should Read with CampaignTier 31, while a CampaignTier of 30 is accepted. A payload with an unknown tag should also be re-emitted unchanged after Read then Write.